The business-object field attributes use misleading names. `isMasterKey` is set on every column, including Name, so it doesn't really mean "key", and `isVisible` is unclear about where a field shows. The Code and Name columns here should state plainly that they appear on the default form, which makes the UDO form layout easy to read.

Right now Code and Name in this business object both carry `SboUserDefinedObjectField(isMasterKey: true)`. Name is not a primary key; only Code has `IsPrimaryKey = true` on its column definition. So the flag actually means "include this field in the default UDO form", not "master key". Across the other business objects, `isVisible: true` really means "show in the find form". I'm renaming the attribute parameters to `showInDefaultForm` and `showInFindForm` so each says what it drives. I'm not overloading `IsPrimaryKey` for this, because that belongs to the column definition and answers a different question.

For this file, both fields get `showInDefaultForm: true`. Neither sets `showInFindForm`, which matches the old state: neither had `isVisible`. The attribute constructor and whatever reads it when registering the UDO need the new parameter names. Every other business object has to move over at the same time, or it won't compile. A test should check that after registration the default form and find form columns come out the same as before.